The townsfolk interact menu doesn't work end to end. Its Talk, Hang out and Compliment buttons need handlers that start the right conversation with the townsfolk the player faces. Once a hangout starts there is no way to end it: talking to that same townsfolk should offer "Stop Hangout" and send them back to wandering. Reloading a map also leaves stale entries in the interactable list, because clearing only reaches part of what was listed. Players get stuck with followers and duplicated objects. They should be able to use every menu option and reload cleanly.

The loop that clears the interactable list before LoadMap rebuilds it probes each of the 50 columns per row with a zero-length Physics2D.Raycast. The call passes 1024 as the layer mask and 33554432f as a fifth argument. That fifth argument is minDepth, not a second mask, so the cast only sees layer 10 and then filters by a depth nobody meant. As I understand it, ScanMapForObjects lists objects on layers 9, 10, 13 and 25. Anything on the other three layers survives the clear, and then gets listed again on the next load. I still want to confirm that layer set against ScanMapForObjects itself.

The fix is to pass one combined mask, 1<<9 | 1<<10 | 1<<13 | 1<<25 = 33564160, and drop the depth argument. I could make a second cast for layer 25, but one mask matching the scan keeps clear and build symmetric. That symmetry is the real invariant here.

The interaction side is missing entry points. BeginTalk, BeginHangoutTalk and BeginComplimentTalk exist, but nothing public connects the menuInteract buttons to them. I'll add thin handlers for Talk, Hangout and Compliment. Each one:
- plays clickSelect,
- sets talking, interacting and menuOpen,
- dispatches on adjacentObj[facingDir].name.

Compliment also sets complimenting. Cutscenes need to start a conversation by name regardless of facing, for example the "Willow0" key that BeginTalk2 handles. So I'll add a private variant that takes the name directly and skips the sound.

Ending a hangout requires knowing who is following. Right now both places that start a hangout set hangingOut, InitAsFollower the NPC and SetFollower the player, but record nothing. One is the empty/"*" dialogue branch here; the other is the branch in the other partial. Both need to store hangOutObj and curTownsfolkHangingOut from adjacentObj[facingDir], or stopping can't find the follower.

Talk then checks first whether hangingOut is set and the faced object's name equals curTownsfolkHangingOut. That is the case where the button reads "Stop Hangout", so Talk stops instead of talking. Stopping does the following:
- clears hangingOut,
- sends SetFollower with null to the player,
- sends ResumeRandomLooking to the follower with DontRequireReceiver,
- nulls hangOutObj and empties curTownsfolkHangingOut,
- closes menuInteract and clears menuOpen,
- runs DelayedSetInteracting, so the same key press doesn't immediately reopen the menu.

Some edges need care. Talking to a different townsfolk while one follows must still open a normal conversation, which the name comparison handles. The PlayerController SetFollower receiver needs a look: it must accept a null argument through SendMessage and stop notifying the old follower.

Tests should pin down these points:
- After a reload, objects on each of layers 9, 10, 13 and 25 appear exactly once in the list.
- Each menu button opens the matching dialogue.
- Starting a hangout by either path records the follower.
- Choosing Talk on that follower ends the hangout: it clears the state, frees the player and returns the NPC to looking around, with no leftover open menu.